Several spots in the spawn-helper and bonus-pickup code carry redundant constructs: a doubled `.gameObject` access when starting the bonus pickup's jump tween, plus needless casts elsewhere. They add noise and obscure intent. The code should be cleaned up without changing behaviour.

In BonusPickupSpawnHelper the final jump tween is started with `this.gameObject.gameObject`. On a GameObject, `.gameObject` returns the object itself, so the second access does nothing and only makes a reader wonder whether a different object was meant. Passing `this.gameObject` targets exactly the same object. The tween name, amount, time, ease type and the `OnBonusPickupSpawnHelperInitializeComplete` oncomplete all stay as they are. That matters, because the comment says this is the only tween with an oncomplete, so completion fires after the others end.

The same cleanup goes with it elsewhere. The `as` casts after generic `GetComponent<T>()` in SpawnHelperController are dropped. In ScoreAreaBonusController the value from `GetRandomBonusPickup` is kept as `GlobalReferences.BonusPickupType` instead of going through an int and back. No test should need new assertions. Existing bonus-spawn behaviour, including the completion callback firing once after the jump, should be unchanged.